The printer registration wizard is hard to read and search because several private names in the main form are misspelled or misleading. A success flag, the per-printer progress step count and the progress thread variable all carry typos. The double-click handler names its variable as an IP address when it holds the printer name. There is also some needless ceremony around the printer list and the invoke callback. Nearby files have unused usings, a vague local name and a garbled comment. These should be cleaned up with no change to how registration, deletion, the progress bar or the result dialogs behave.

Today the main wizard form tracks overall success in `isAllSccess`, which is set to true at the start of `RegistAPPOnPrinters`, cleared when any printer ends with `strError`, and read afterwards to pick between `MsgSucessLang` and `MsgFailedLang`. The per-printer step count is `pBartStepsPerPrinter`, initialised to 40. It feeds `SetProcessBarSetting`, the animation thread's start argument, and the final position `pBartStepsPerPrinter * currentCount + 1`. Each printer's animation runs on a local `countBarTread`. The typos make these names awkward to grep for and easy to mistype again. I am renaming them to `isAllSuccess`, `pBarStepsPerPrinter` and `countBarThread`, and updating the comment that mentions the flag. All three are private or local, but I still need to check whether any other partial class file or designer code refers to them before I rely on the compiler alone.

The double-click handler on `listViewPrinters` reads `SelectedItems[0].Text` into `printerIP`. The comment above it already says that text is the printer name and is the key into `registResults`. The variable name contradicts that, so it becomes `printerName`. The call to `ShowRegistResult` stays the same.

In `RegistAPPOnPrinters`, a fresh `List<PrintersEntity>` is allocated into `pList` and then immediately replaced with `needToRegisterPrinters`. The comment has to explain that this is an alias and not a copy. The simpler option is to iterate `needToRegisterPrinters` directly and keep the reasoning in the comment. The loop still walks the same object, so its order and contents are unchanged. I considered making a real copy to guard against modification during the foreach. I am not doing that, because the comment already states that only the button handlers refill the list and those buttons stay disabled via `SetButtonStatus(false)` until the run finishes. Changing that would be a behavioural choice, not a tidy-up. Likewise, in `SetProcessBarValue` the temporary `SetProcessBarValueCallback` variable only exists to be passed to `Invoke`, so I am constructing the delegate inline. Invoke is still called with the same target and arguments.

In the result-detail dialog, the local named `Result` sits right next to `resultInfo.Result`, which is confusing when reading the switch. Renaming it to `status` makes clear that it is the display text for the status column. The switch still leaves it empty for unhandled values. That file also has a `using PrintControl.Entity` that is probably unused, and the startup file has a `System.Linq` using that is probably unused too. I'll remove both and let the build confirm they really are. The startup file's comment on `cultureCode` is garbled text. I'm replacing it with readable Chinese rather than trying to recover the old text. The value 1033 stays.

I am deliberately limiting scope to names whose reach I can check. `MsgSucessLang` is also misspelled, but it is probably tied to language resource loading elsewhere. I'll leave it for a separate look rather than risk breaking string lookup. The same caution applies to anything named in resource or settings files.

Since nothing functional should move, verification is mainly a clean build plus a behavioural check. A test or manual run should confirm three things. With three printers the bar still reaches 41, 81 and 121, as the comment describes. A run with one failing printer still shows the failure message and marks that row as an error. Double-clicking a row still opens the detail dialog for that printer with the expected status text.